Aiming does not change where the ball goes: dragging turns the controller, stick and bat, but a released shot still flies straight down the fairway. A shot should leave the straight line on the side the player aimed at. The miss check should also be proven after a real shot, not on a freshly loaded scene.

Today the G2 test only asserts that a drag from 400 to 300 turns "controller", "danda" and "banda" by half a degree each about the y axis. That passes even though the shot ignores the aim. The launch direction probably comes from where the camera faces, and the camera is built in the scene setup as a free object with SmoothFollow and SmoothLookAt, so it never turns with the controller. I could copy the controller's rotation into the shot code, but making the camera a child of the controller transform in the scene setup keeps one source of facing, and the view matches the aim.

The test should pin the outcome, not the mechanism. It holds at 400,640, drags to 100,640 across eight frames so the aim builds up, releases, runs 40 frames, and asserts that the ball's x falls more than 1 below where it started. G5 changes with it: it fires Shoot(5) and lets 30 frames pass before the terrain contact. It then waits 150 frames rather than 2, since the miss is probably only settled once the ball has been in flight. After that it still expects the "misoops" sound, the oops texture and a zero score.